Email validation rejects valid addresses that contain uppercase letters, such as a capitalised user name or domain. Separately, parsing the acceptance response cuts off the first character of the payload before it is decoded, which corrupts the data. Both should work correctly.

The email check builds a pattern that only lists lowercase ranges like a-z. It then calls Regex.IsMatch, and Regex.Replace to confirm the whole string was consumed, both without options, so any uppercase character outside the \w part of the domain makes the address fail. Email addresses are effectively case-insensitive in practice, so I'd rather pass RegexOptions.IgnoreCase than widen every character class or lowercase the input. The option has to go on both calls: if only IsMatch ignored case, the Replace check would leave uppercase text behind, its length would be non-zero, and the address would still be rejected.

In the acceptance branch, the response is trimmed with Substring(12) and then cut at "<end>" before going to Util.StringSuperDecode. The leading marker is probably 11 characters, so starting at 12 drops the first payload character. I'll use 11. A test should decode a known response and compare the full buffer, and should check that mixed-case addresses pass while malformed ones still fail.